The inspector test that inspects a path resource can be affected by whatever selection an earlier test's project left behind in InspectorManager. The result then depends on test order. The test should start from an empty selection and leave none behind, the way the IDE clears it when a project closes.

The test builds a project with a GMPath named "pth_route", initialises an InspectorModule, calls InspectorManager.InspectSingle(path) and lays out the IDE. InspectorManager keeps its selection in static state, so a selection from an earlier test (probably a resource from a project that no longer exists) is still there when this test runs. The finally block disposes the module but does not clear that state, so this test also leaves its own path selected for the next one.

The IDE already clears the selection in a private static handler, OnProjectClosed, when a project closes. I'd rather reuse that through reflection than add a public reset method that only tests would use. The handler takes no arguments, so it is invoked with null. I call it before initialising the module and again in finally after disposing it, so the test is isolated in both directions. A test should pin down that the inspector shows only the path no matter what ran before.